The open-items and dunning management window in the accounting module needs cleaning up. Its plugin attribute files it under a business-transaction open-items menu category instead of the accounting area, where the sibling cash-book plugins now sit. The file also pulls in a long list of namespaces it never uses, imports the DbManager plugin type as if it were a namespace, and keeps a private enum that nothing needs. I want the window listed under accounting and the file reduced to what it uses, so the project builds cleanly alongside the related plugin files.

The `OffenePostenVerwaltung` form carries a `MenuListedPluginExt` attribute with `MenuCategorys.BUSINESS_TRANSACTION_LIST_OPEN_ITEMS` as its category. The related plugins are being regrouped by functional area: the cash-book windows move to `MenuCategorys.Buchhaltung`, and the dunning-history and order windows move to `MenuCategorys.Vorgang`. This form belongs to the `IxvoTia.Wo5.Buchhaltung` namespace and manages open items and dunning in accounting, so `Buchhaltung` is its category too. The rest of the attribute stays as it is: id "KIT2.0000", `StandardScopes.Permission_All`, the description and the colour.

The using block has grown stale. It imports many namespaces that nothing in the file appears to use: Base, Data.Constants, most of the condition sub-namespaces, Query, the business-transaction and Mahnen GUI bases, Report and its parameters, Shared.Printing, and the Wo5 Business and DBTyping namespaces. I plan to keep only Data, Conditions, Compare, Objects, DataBase and its typing, BaseForms, the Krypton namespaces, Plugin, Shared, Constants and GUITools. DbManager is a type, not a namespace. The sibling file already reaches `IxvoTia.OfficeKit.Plugin.DbManager.ISession` through it, so I import it with `using static`, the same pattern used for SettingsManager, Calculations and ErrorHandler in the neighbouring files. Pulling DbManager's members in statically can create name clashes. That is probably why I write the right out as `IxvoTia.OfficeKit.UserAccessRights.Right.Execute` in the attribute, even though `using static IxvoTia.OfficeKit.UserAccessRights` stays. The other plugin attributes that use a bare `Right` get the same fully qualified form, so the files stay consistent.

The private enum `Local_CallType_OffenePostenMahnen` (PrintOffenePosten, PrintMahnung, SaveMahnung) sits in the data-structures region. It looks like a leftover from a printing and saving flow that is no longer wired up here. Because it is private, the compiler will tell me at once if anything in the partial class still refers to it. I will also check the designer half of the partial class before I delete it. I leave the empty region in place.

The main risks are a namespace I believed unused that still supplies an extension method or type, and a new ambiguity introduced by the static import. A clean build of the accounting project covers both. Beyond compiling, the test that matters is that the plugin registry lists this window under the accounting category with the execute right and id "KIT2.0000". The other files in the regrouping need the same treatment, and any menu configuration keyed on the old category value still needs a look.